The encryption output container's getters copy each writer stream into a throwaway local before returning it. That noise, and the same pattern in the sibling input containers, obscures trivial accessors. Each getter should simply return its field, with no behaviour change.

Today GetIvWriter, GetDataWriter, GetHashWriter, GetKeyWriter and GetSignatureWriter each assign the backing field (ivWriter_, dataWriter_, hashWriter_, keyWriter_, sigWriter_) to a local `o` and return it. The local serves no purpose. There is no locking, no copy and no null check, so each method is just a field read. I want each one to return its field directly. The sibling containers use the same shape for GetPubKey, GetPteKey, GetData, GetIv and the encrypted-stream getters, so I'm flattening those together. I considered turning them into properties, but callers like SingleRecipientEncryptor call these as methods, and this cleanup isn't meant to change the API.

Nulls pass through unchanged, so checkInitStreamContainer in SingleRecipientEncryptor still catches missing writers. I'm also renaming that class's misleading fields, such as _header holding the IV writer, and fixing the "symetric" spellings, because those names made the wiring hard to follow. Tests should pin that each getter returns the exact stream instance it was given, and that a null writer still triggers ArgumentNullException in the encryptor.